The editable grid hooks that write a hidden sIdInputs field and a text input per editable column each encode their HTML in their own way. This one has a private wrapper around HttpUtility.HtmlEncode, a sibling calls HttpUtility directly, and another wraps WebUtility. That spreads a System.Web dependency and risks the hooks disagreeing on how keys and cell values are escaped. All these hooks should encode the same way, through one shared helper, and render the same markup they do now.

In FieldRenderExtended, for non-checkbox columns with an even ID above 2, the hook builds a key from drData[0], the previous column's name, drData[1] and drData[ID-1]. It encodes that key three times through the local Enc, into the hidden value, the name and the id. It also encodes the cell as Enc("" + drData[ID]), where the concatenation turns null or DBNull into a string. I want to drop Enc and the System.Web using, and route both the key and the value through the project's HtmlText helper, which the sibling hooks are moving to as well. I still need to confirm that HtmlText is reachable from this class and takes an object, because the cell value would then go in without the string concatenation. I will build the key once and reuse it, so the hidden value, name and id cannot drift apart.

The markup writes the name, id and value inside single quotes. So whatever HtmlText does with apostrophes, double quotes and ampersands has to match what HttpUtility.HtmlEncode did, or keys posted back through sIdInputs would stop matching the input names. Null and DBNull cells must still render as an empty value. A test should render a row whose key parts and cell contain ', ", & and <, plus a null cell. It should check that the hidden value, name and id are identical and correctly escaped, and that the empty value attribute is there.